The purchase-invoice form code is littered with explicit casts to C1.Win.C1Input.C1TextBox on text boxes such as txt_subtotal, txt_proveedor, txt_fecha, txt_vence and txt_doc_secuencial, even though other lines in the same methods read .Value from these controls directly. The casts make the totals calculation, supplier lookup, due-date and authorisation handlers hard to read and review. They also hide which field is which type. I want these statements written plainly against the controls themselves. Behaviour must stay exactly the same: the same totals, rounding, supplier search, dates and enabling rules.

Several handlers in this form set or read control values through a cast such as ((C1.Win.C1Input.C1TextBox)txt_subtotal).Value. This covers the totals block that fills txt_subtotal, txt_descuento, txt_iva, the withholding fields, txt_ret_total, txt_total_factura and txt_saldo. It also covers the F5 and Validating handlers for txt_proveedor, the payment-form change that computes txt_vence from txt_fecha, txt_fecha_Validating copying into txt_emision, and the authorisation picker that fills txt_doc_estab, txt_doc_local and toggles txt_doc_secuencial. The casts have no visible purpose. The txt_saldo line already reads txt_abonoscruces.Value and txt_ret_total.Value without a cast, and txt_fecha_Validating reads txt_fecha.Value uncast. So these fields expose Value directly, and they are probably declared as C1TextBox in the designer part of the form. I still want to confirm that for each field I touch.

I plan to drop the cast and use each field directly. An alternative is to keep the casts but collapse them into local variables at the top of each method. That adds lines without adding meaning when the fields already have the right static type. A helper that sets values by control would make the calls even less direct. If a field is already C1TextBox, a cast to the same type compiles to nothing, so removing it cannot change runtime behaviour. Every computed expression stays as it is: Mycls.round to 2 places for the displayed IVA and withholding values, the 4-decimal m_total_subt_cero and m_total_subt_iva, and the AddDays(prog + (periodos * refdias)) due date.

The edge case that matters is a field that is not actually typed as C1TextBox. Say one were declared as a base Control. Today the cast would compile and only fail at runtime if the instance were wrong. Without the cast, .Value would not compile at all, so a mistake shows up as a build error rather than a silent change. That makes the edit self-checking. A clean build means every affected field already had the needed member.

The comparison logic in txt_proveedor_Validating has to stay exactly as it is. It compares last_proveedor against Mycls.tolng of the current value, searches only when that value is above 0, and records last_proveedor even when nothing is found. Search_Proveedor still receives the raw Value. The F5 check still requires no Alt, Control or Shift, and txt_proveedor.Enabled==true. In the authorisation handler, the "0000000000" branch still zeroes and disables txt_doc_secuencial, and any other authorisation re-enables it. The SendKeys TAB afterwards stays as it is.

Nothing outside this file should need editing, since the field types do not change. I will only touch the expressions that carry the redundant cast and leave txt_proveedor_nombre.Text, txt_autorizacion.Text and the combo_formapago column reads alone. I also will not fix the `== true` comparison on Enabled while I am here. It is harmless, and keeping the edit narrow makes review easier.

For verification, the build is the main check. Beyond that, a quick manual or UI-level test should confirm a few things. An invoice with goods and services lines produces the same subtotal, discount, IVA, withholding, total and balance as before, including the negative-balance highlight. F5 and typing a supplier number still fill the name and document. Changing the payment form recomputes the due date from the invoice date. Choosing the all-zero authorisation disables the sequential field.